The start-up scene now plays a logo and then loads the front end behind it, bringing up the main menu through a screen manager. The HUD tests still load scene 0 and start asserting at once, so they run against a world that a real start never reaches. They should begin from the same point a real start does: after the logo, with the main menu showing.

Each HUD test opens with Load(0), which loads build index 0 and runs a single frame. Until now that was enough because scene 0 held the front end and HUD straight away. Scene 0 now shows a logo first, and the front end only appears once that finishes. The new screen manager tests check this: after one second /FrontEnd is still null and the loading screen is up. A single frame is therefore probably too early for the /uGui_HUD lookups, or it catches them in a state the player never sees. I could put a wait into each test. Instead I'll use the shared StartUp() helper on HostTest. It calls Load(0) and then runs the player loop for StartupScene.k_LogoLength plus 0.2, so the length follows the constant and isn't copied into every test.

The other suites (front end, utility, screen manager) move to StartUp() as well, so all of them share the same starting point. Only ScreenManagerTests keeps a bare Load(0), because it tests the logo hand-off itself. The HUD assertions themselves stay as they are: tray isHidden flags, tooltip timing, map zoom bounds and glow colours. Two things still need a look. One is whether the HUD objects survive the switch to the front-end scene at the same paths. The other is whether the extra 0.2 seconds of run time affects any time-based check, such as the tooltip's 0.4-second rest.